In the spin-back branch of the garden poly update (gpRotate equal to 2), each rotation1 component is decremented through a throwaway temporary. The code is noisy and harder to scan. It should read as plain per-axis decrements, with identical behaviour.

Today, when p.gpRotate is 2, the code declares a float named temp. For each of X, Y and Z it subtracts gardenPolyRotationSpeed from the matching component of p.rotation1 into temp, then writes temp back. The result is the same as subtracting in place. The extra variable and the paired read and write only add clutter ahead of the distance check against p.rotation2 that follows. Nothing depends on temp afterwards, so I can remove it.

I plan to use a compound subtraction on each component. Assigning to p.rotation1.X already compiles here, so -= on the same member is accepted as well and updates the same storage. The order of X, Y, Z stays the same, so the later Vector3.Distance call and the shrinking-distance logic see identical values. This is a pure readability cleanup with no functional change. A test, if one is wanted, should confirm that one call in this branch lowers every component of rotation1 by exactly gardenPolyRotationSpeed.